Pooled effect objects carry state over from their previous use. A reused effect can stay tied to the dust it was last bound to, or keep its collider on when the new effect type should not have one. Separately, when an effect steps along the vertical axis, it moves the wrong way. Reused effects should start clean and move toward their target.

Both effect-spawning routines grab the next slot in fxpool and reset some of its state before the type switch. The first routine resets colour and turns the CircleCollider2D off, but it leaves bindid alone. A recycled object can therefore stay bound to whatever it followed last. The second routine resets bindid, eframe and colour, but it leaves the collider as it was. So a collider switched on by an earlier effect type stays live on the new one. The fix is to make each routine reset bindid, colour and the collider: bindid goes to -1 in the first, and the collider is disabled in the second. Any case that needs a binding or a collider sets it again afterwards. I prefer this to clearing state when an effect dies, because the spawn site is the single place every reuse passes through.

In the step code, when the halved dist1 is smaller in magnitude than dist2, the y step currently adds 4 if dist2 is positive. That sign is backwards relative to how dist2 is computed, so the condition flips to dist2 < 0. Tests should check that a recycled slot comes out with bindid -1 and its collider off, and that vertical steps close the distance.